The senior report buttons do nothing. Making the senior slot form, the class sheets or the judge sheets writes no page at all, so a senior meet gets no printable sheets. Senior meets need the same class, judge and slot pages that a junior meet gets, written under forms like the other report pages.

Today createseniorslotform, createsrclassform and makesrjudgeforms in srMiscForms have empty bodies, so calls from Reports and commonreport return without doing anything. The junior module, JrMiscForms, is being given page writing (writepage, meetheading, writeclassform, writejudgeforms, and probably a slot writer). I don't want a second copy of that HTML code for seniors, so each senior sub passes its work to a shared writer with the "forms/srclass" or "forms/srslot" folder, and the slot and judge subs also pass a class array and "Senior". The only differences are the folder, the class array and the meet type.

writeclassform takes classnumber and ring as strings because it builds file names such as class1-ring1.htm from them. So createsrclassform's parameters change from Integer to String, and any caller that passes integers needs a look. The judge sheets go into the same srclass folder as the class sheets. Tests should check that a senior meet produces forms/srclass/class1-ring1.htm with its riders in the expected order, and that classes marked random keep their riders on their own ring but in shuffled order.